Callers, mostly coroutine sequences, have to pass arguments they don't care about. Examples are a null callback to ShardManager.LoseBet, or a death type to ActivatePending when there was no death. These calls should work with those arguments left out, matching the sibling TokenManager methods so call sites stay consistent.

Today ShardManager.LoseBet takes a required System.Action callback. ActivatePending requires a PlayerDeathType even though its body just yields break. TokenManager's LoseBet and ActivatePending are getting matching defaults: a null callback and PlayerDeathType.None. A caller that chains these managers the same way would still have to pass a null or None to ShardManager only. The simplest fix is to give the ShardManager parameters the same defaults. That keeps the signatures parallel, and existing call sites that pass arguments still compile. I'm not adding overloads, because that would only create more methods to keep in sync.

LoseBet must still tolerate a null callback. I need to check that its body calls a_callback null-safely on every path, including the early exit when m_placeBetProcess is null. A test should call LoseBet() with no bet placed and with a bet placed, and confirm nothing throws. It should also call ActivatePending() with no argument.